The helper that builds a 24-bit RGB Bitmap from a packed byte buffer uses cryptic local names: bitmap1, Brect, Bbmp1, Bptr1. They suggest leftovers from some other routine and make the row-copy loop hard to follow. Rename them to plain descriptive names so the method reads clearly. The behaviour must stay exactly the same.

The method makes a Format24bppRgb Bitmap of the given width and height and locks the whole rectangle for read and write. It then walks the rows. For each row it copies width*3 bytes from the packed source at offset r*width*3 to the current scan pointer, then moves the pointer forward by Stride, which absorbs any padding GDI+ adds at the end of each row. Finally it unlocks and returns the bitmap. The logic is fine. The trouble is the names. The "1" suffix and the leading "B" hint at a second bitmap or a naming scheme that doesn't exist here, which invites a reader to look for one.

I'm renaming them to bitmap, rect, bmpData and ptr, which are the conventional names in LockBits code. The offsets, the Stride advance and the unlock stay as they are. These names are locals only, so nothing outside the method has to change. The one thing to watch is that every use is updated consistently, especially the Stride increment and the UnlockBits argument. A test should build an image whose width*3 is not a multiple of 4, such as a width of 101 as the comment mentions. It should check that the pixels round-trip, which confirms the row stride is still handled.